The NoiseCut editor no longer fits the current imaging and viewer enums: it creates its destination height buffer as ImageTypes.FloatHeight and switches the preview to DisplayMethods.AxesHidden. It should use the 16-bit gray image type and the current hide display mode, so that it builds and behaves like the other editors.

Today, when destHeightData is null, this file allocates it as a Dib of the model's ImageSize with ImageTypes.FloatHeight. During preview it sets editingData's D3DispMode to DisplayMethods.AxesHidden and clears D3AxesHideText. The related edits elsewhere replace HeightGray, WireMesh, D2_ONLY and the Dib Resize call. So the imaging and viewer types have probably been revised, and the old names no longer match. The sibling noise-cut code now allocates Gray16, so this allocation should use Gray16 too. Both paths then produce the same buffer type, with no per-path branch. For the display mode, Hide is the counterpart of AxesHidden.

The D3AxesHideText assignment and the restore in the finally block stay as they are. Since editingData is shared with the main view, the finally block must still put the previous mode back. Gray16 holds less precision than a float buffer. I still need to check that whatever writes into destHeightData and reads from it handles 16-bit gray values correctly. A test should check that a freshly set-up editor holds a Gray16 destination buffer of the model's size. It should also check that the preview shows Hide mode and that the main view gets its original mode back afterward, including when an exception is thrown.